The library menu code is hard to read and review. The options-menu key handling mixes named keys such as the up arrow, Return, Space and Alt-Q with raw scan codes for Alt-A, Alt-S, Alt-J and F1, and only a trailing comment says what each raw code means. Pointer hit-testing for menu choices hard-codes the row spacing as a bare 8. The animation helpers use a one-letter local for the animation state. I want these spots to read by meaning, consistent with the rest of the input and menu code, with no change in behaviour.

The options loop in LibraryMenus switches on the key it reads. Some cases already use the shared Keys constants: Up, AltQ, Return and Space. Four are raw numbers with a comment beside them: 0x1E00 for Alt-A, which toggles Options.Animation; 0x1F00 for Alt-S, which toggles Sound; 0x2400 for Alt-J, which toggles Joystick; and 0x3B00 for F1, which ends the menu together with Return and Space. The comment is the only thing tying each number to its key. The same codes turn up elsewhere, for example 0x3B00 and 0x1F00 in the crypto key handler. So the raw form spreads the meaning across several places and makes a typo easy to miss.

I'll write those four cases as Keys.AltA, Keys.AltS, Keys.AltJ and Keys.F1, next to the named cases already there. The comments then add nothing, so they go. The case labels have to be compile-time constants, so these Keys members must be const ints with exactly the old values. If any of them doesn't exist yet, it has to be added to Keys with the same value. That means checking each one against the old scan code, since a wrong value would silently stop the option from toggling. I considered leaving the numbers and only improving the comments, but the crypto handler and the joystick and pointer key mapping in the input code are moving to Keys as well. Using one set of names everywhere is the point.

Pointer hit-testing has the same kind of literal. ChoiceAt passes 8 to PointerHit.Row as the row pitch. ChoiceBar computes each bar's top as y + 4 + item * 8. The comment already says rows are 8 px apart to match the line height, so using LineHeight in both places says what the comment says. LineHeight has to be 8 for this to change nothing; I need to confirm its value, or define it as 8 if this class has no such constant yet. I'm leaving the bar's height of 9 and the x + 3 and MenuTextWidth + 3 offsets as literals on purpose. They describe the highlight box, not the line spacing, and tying 9 to LineHeight would assert a relationship the code doesn't have.

In the animation code, both the replay path that fills _request and StartAnimation hold state.Animation in a local named a. StartAnimation touches that local about a dozen times, together with name, x and y, and a single letter is easy to misread there. I'll rename it to animation. It is a purely local rename: no field, call or value changes. The behaviour notes stay accurate as they are. These include the disk-check skip for the briefing pan, the three-character BldPrefix comparison, and the fallback that fills the box and still stores AnimationX.

Nothing else in this file needs to move. I will, though, check for any other raw scan codes or spacing literals in this class that I'd otherwise leave inconsistent. Whatever Keys members or LineHeight constant I add has to live where the other files can use it too.

Since nothing should behave differently, tests should pin down the old behaviour. In the options menu, Alt-A, Alt-S and Alt-J should each flip their Options bit and F1 should close the menu, the same as before. A test that asserts the constant values directly, such as Keys.AltA being 0x1E00 and Keys.F1 being 0x3B00, would catch a wrong value cheaply. For pointer hits, a click at a known offset should map to the same choice index as before, including the first and last rows and a point just past the last row.